The registration request sent when a new user signs up carries only first name, last name and email. Registration should also send the player's chosen club and gender, so the server can record them. The server test should confirm that both fields reach the create-user request.

Today the registration test fills in the email, confirms the form, and checks only that the POST to /game/user/create carries FirstName, LastName and Email. The form already has a GenderInfo control, and the game now tracks gender and club elsewhere, for example GetNextMatch takes a Gender. Still, the create-user payload carries neither field. So the server never learns them, and the registration request should serialize them after Email.

In the test I set form.GenderInfo.value to 1 before confirming, then assert that the printed request continues with "Club":"Adelaide Strikers" and "Gender":"Female". That pins the field order, the mapping of dropdown index 1 to Female, and that gender goes out as a name, not a number. The club value is probably the profile's default or the club picked earlier in the test; I still need to check where it comes from. The registration message type and the form's confirm handler need updating to fill these fields.